The data refresh tests and the breeding validation tests each build the same scaffolding by hand. Each one makes a temp folder, stores rows through the entity context for a Deferred-mode provider, builds an AldeTroData with a local refresh, and tears it all down afterwards. The two copies have already begun to drift: the comments differ, the folder prefixes differ, and only one copy sets horse view-bys. I want a single shared way for tests to get locally refreshed data from stored rows and have it cleaned up. That way new rule tests don't copy the boilerplate a third time.

DataRefreshTests has a private RefreshAsync helper today. It creates a TalrotoSqlEntityContext on the main database path for provider 55, lets the test store rows, and builds an AldeTroData with a JSON API client. It then sets a Config carrying that provider and a user, and awaits RefreshAsync with DataRefreshSource.Local. Its Dispose nulls the Config, which stops the once-a-minute credential check, clears the cache and deletes the temp root. BreedingValidationTests repeats almost exactly this inside LoadAsync and its own Dispose. The one real difference is that it also sets HorseViewBys to HorsesOnFarm on the user settings. Both classes hold the same state: the provider ID constant, the Root path and the Data field.

I'll pull this into a small internal sealed helper in the test project, under AldeTro.Tests.Data, that owns the root folder and the AldeTroData instance. It exposes RefreshAsync(store, horseViewBys) and implements IDisposable. The view-bys become an optional parameter that defaults to null, so the data refresh tests keep passing only the store callback. The breeding tests pass their array. I prefer this to a shared base class: the test classes already implement IDisposable themselves, and a field they dispose is easier to reuse in other test classes. I'll keep the longer comment explaining why provider 55 is used, since it says why Deferred mode matters (the Immediate procedure-pending service reads App.Data). I'll also keep the comment on why Config is set to null before clearing the cache. The folder prefix becomes neutral, since it no longer belongs to one suite.

Some edge cases still matter. Dispose has to cope with RefreshAsync never having been called, or having thrown before Data was assigned. That is why the null check on Data and the Directory.Exists check stay. Each test class instance gets its own helper with a fresh GUID folder, so parallel xUnit runs don't share databases. The store callback still runs inside a using block, so the context is disposed before AldeTroData opens the same database. In BreedingValidationTests, LoadAsync keeps setting Settings.BusinessID after the refresh and returns the data it gets back.

Both test files lose the using directives they no longer need: System.IO, the API client, Data.DataContext, Data.Refresh and the others. BreedingValidationTests sits in AldeTro.Tests.Rules, so it needs a using for AldeTro.Tests.Data. No new tests are needed. The existing facts in both classes should pass unchanged, and that passing is what shows the helper behaves exactly like the two copies it replaces, including the view-by filter in the breeding tests.